Querying discovered SmartGlass consoles on Android is fragile. The null check on the returned native array truncates the JNI pointer to 32 bits, so it can wrongly treat a valid array as empty on 64-bit devices. The Java array handle is also never released. Discovery should work reliably on 64-bit Android without leaking native references.

Right now the code gets the console list through `_nativeClass.Call<AndroidJavaObject>("getDiscoveredConsoles")`. It then guards on `GetRawObject().ToInt32() != 0`. On a 64-bit process the raw JNI reference is 64 bits wide, so `ToInt32` can overflow. It can also yield zero for a non-null handle, and then the discovered consoles get dropped. Comparing against `System.IntPtr.Zero` checks the full pointer on any architecture. This is the direct fix, not a change to the cast.

After `AndroidJNIHelper.ConvertFromJNIArray<string[]>` copies the strings into managed memory, the `AndroidJavaObject` is no longer needed. I dispose it right there so its global reference is released now and not left to the finalizer. Nothing later in the method uses `discoveredConsoles`, which makes the early dispose sound. I'd still check how that holds if the conversion throws. Other spots that hold native or web handles get the same treatment with explicit `Dispose` calls. A test should cover a non-empty array on a 64-bit build and repeated discovery calls that do not grow the reference count.